With the grid in ListBox selection mode, a UI Automation client that asks for the selection only gets the current cursor range. It does not get the cells of every row the user selected. Screen readers and test tools therefore report an incomplete selection. The selection should cover all selected rows.

GetCellRanges only returns several ranges in MultiRange mode. Every other mode falls through to the final branch, which probably yields just the current selection range. In ListBox mode the selection is really the set of rows in Rows.Selected, and these need not be contiguous, so a single range cannot describe it. The UIA selection provider builds its items from GetCellRanges, so rows picked with Ctrl-click never reach it. I'll add a ListBox branch that walks Rows.Selected and, for each row, adds a GetCellRange from Cols.Fixed to Cols.Count - 1. That makes each range one selected row over the non-fixed columns. I'm not reusing the cursor range, because the cursor may sit on a row that is no longer selected.

A test should set ListBox mode on 10 rows and 3 columns. It should click row 2, then Ctrl-click rows 5 and 7, and fetch the selection through ISelectionProvider. It should check that exactly the cells (2,1), (2,2), (5,1), (5,2), (7,1) and (7,2) come back, so fixed column 0 stays excluded.